When the OData model is built for a member type such as ci__computer, its entity set exposes no navigation properties for relationships defined on its group (CI#). So ci__computers('<id>')/CIAssociatedChange or /CINamedRel cannot be navigated. Requests like these should work for member types, the same way they already resolve when looked up by designer name.

Right now the EDM builder loops only over tableMetaData.Relationships and adds one navigation property per relationship, named by DesignerName and targeting the table from the "TableRef.Tag" key. A member type like CI#Computer defines no relationships of its own, so its entity type ends up with no navigation properties. FindRelationshipByDesignerName, which the routing and controller use, already looks through base types. The model has to agree with it, or the routes exist but the model rejects them. The simplest fix is to concatenate the relationships of each type from GetBaseTypes(sessionContext). That call may return null, so I fall back to an empty sequence. This adds System.Linq and System.Collections.Generic.

A problem remains: the whole loop still sits inside the check that tableMetaData.Relationships is non-null. If a member type has a null dictionary instead of an empty one, it still gets nothing, and I should check which of the two CI#Computer has. Duplicate designer names between a member type and its group could also clash, and that needs a look. The test should build the model for "ci__computer" and check that CIAssociatedChange targets Change and CINamedRel targets CI.